Several UI tests check the shots drawn on a court control by reaching into its private shot list through a long nested reflection call that is repeated each time. The two tap helpers also duplicate the same reflection code that simulates a mouse-up, and there is an unused field-setting helper. The goal is a shorter, clearer test helper surface with no change in what the tests check.

Right now both Tap overloads, the one for a Court and the one for a named control on a form, each look up the non-public OnMouseUp method and invoke it with a left-button MouseEventArgs. They differ only in the target and the y coordinate: the caller's value for the court, and 1 for the form control. I'll move that into a private MouseUp(control, x, y) helper and have both overloads call it. The Court overload still calls CourtImage first, and the form overload still passes y as 1, so the events they raise stay the same.

The test file repeats UI.Get<ArrayList>(UI.Get<Court>(form, name), "mCurrentShots") in several places, in the main-form, player-stats and box-score style tests. A public Marks(form, court) helper that returns that ArrayList names the idea as "the shots this court shows" and keeps the private field name in one place, so if mCurrentShots is renamed only the helper needs editing. I'll use the fully qualified System.Collections.ArrayList type, probably because this file has no using for that namespace. The Set helper appears to have no callers any more, so I'll delete it. I should search the project for other Set calls before doing so. Every call site switches to Marks, and the tests' assertions (Single, Empty, counts of 10 and 3, and Same on the first entry) should pass unchanged, because they get the same list object as before.